The public method on CharsetTable that returns the glyph-name-to-index map from the charset has an unreadable name, frl. Callers such as CffFont's kerning code can't tell what it returns. It should get a descriptive name so the code can be read and maintained.

Right now CharsetTable exposes frl(), which lazily builds glyphsByName when it is null and returns a NameIndexMap in which the lowest glyph wins for each name. The doc comment already says what it does, but the name says nothing. Inside the class, the candidate-name loop calls frl() twice per hit, once for HasKey and once for the indexer, before returning a CodePointRange. Outside the class, CffFont.GetKerning casts the char map to CharsetTable and calls frl() to get its encoding vector. I'm renaming it to GetGlyphsByName, which matches the field it backs and the summary.

This is a pure rename. Behaviour, laziness and the map's contents do not change. I'm not caching the result in a local in the loop, to keep the rename minimal. Other odd names nearby, such as NameClassifier.bzp and CodePointRange.ljd, are out of scope. Every caller has to move to the new name, and I still need to search the project for any remaining frl() uses. A build plus the existing kerning and glyph-lookup tests should confirm nothing changed.